Two tests in the Caver test suite call frmMain's private collision check, CheckCrash, by reflection, and each writes out the lookup separately. One hides it in a long inline lambda built from a helper that produces an argument array. The other caches the MethodInfo in a local and casts the result of Invoke inside the loop condition. The duplication makes both tests hard to read and means any change to the method's signature has to be fixed in two places. I want one clear way to ask frmMain whether a point crashes, shared by both tests, with no change to what the tests check.

Right now the first test builds two lambdas. The at lambda maps a screen pixel to frmMain coordinates with (px + 8) / fx and py / fy and returns an object array. The crash lambda then calls GetMethod("CheckCrash", Instance | NonPublic) on main's type and invokes it with that array. The second test, which compares CheckCrash against the pixels of myBackBuffer down the column at area.Width - 10, does its own GetMethod into a local checkCrash and invokes it inside the loop. That is the same reflection call written twice in different styles.

I'll add a private static helper in the test class, next to PositionY. It takes the form and integer x and y, looks up CheckCrash on typeof(frmMain) with the same binding flags, and returns the invoked result as a bool. The crash lambda becomes a one-liner that does the coordinate conversion inline and calls the helper, and the at lambda goes away. The loop in the second test calls the helper directly. I thought about keeping the MethodInfo cached as a static field. But the lookup is cheap, the loop only runs over the play-area height, and a field adds state for no real gain, so a plain method is enough.

The behaviour must not change. The coordinate conversion keeps the same integer casts and the +8 offset. The argument order stays x then y. The result is still unboxed as a bool. The assertions, including the disagree tolerance of InRange 0 to 2, stay exactly as they are. If CheckCrash is ever renamed, the helper fails with a null reference in one place, which is easier to trace than two scattered failures. No other file needs to change, and the existing tests are the check that nothing moved.